When a GameObject that has a Lua UI listener (registered through add_ui_event) is destroyed, its entry in ui_listeners is never removed. Scripts that build and tear down widgets repeatedly keep collecting dead listener keys, and the Lua closures those keys hold stay alive. Once the destroyed object has been collected, the next script manager update should unregister its listeners. Then long-running UIs do not leak listener state, and stale keys are not found again later.

Today add_ui_event hands back a key and stores the handler in ui_listeners. Nothing ties the entry's lifetime to the GameObject, so after Destroy the Lua side keeps the key forever. I want the manager's Update to notice that the objects behind some keys have been collected and to drop those keys from ui_listeners. I'm choosing a sweep at update time over trying to hook destruction directly, because collection on the C# side happens through the GC or finalizers, not at a moment I control. Update already runs every tick, so unregistering there keeps all Lua access on the main thread. The mechanism for tracking the collected objects still needs a look when I wire it in.

The test has to be careful. The objects must be created in a method that is not inlined (ListenAndDestroy), so that no local keeps them reachable. The test then advances a frame so Destroy takes effect, runs Lua's collectgarbage, then GC.Collect and WaitForPendingFinalizers, and finally calls mgr.Update directly. For that, LuaEnv.Boot's ScriptMgr return value has to be captured. The assertion checks that none of the returned keys remain in ui_listeners. Since the ScriptMgr singleton now carries more state, startup tests must also release its Lua state and the singleton between runs, so no test leaks into another.